Opening subtitle text loses the existing content when it shouldn't. If I open the "打开文本文档" dialog and then cancel, the subtitle box is emptied, so the text I already had is gone. Loading an RTF file that isn't valid RTF throws instead of telling me it failed. Opening a file should only replace the content when a file is actually chosen and read. Otherwise, the old text should stay.

In label打开文本文档_Click, richTextduqu.Text is set to null before the OpenFileDialog is even shown, so cancelling leaves the box empty. I move that clearing inside the DialogResult.OK branch, so the old text is only dropped once a file has been picked. The StreamReader that reads the lines is never closed either, which probably keeps the text file locked after loading. I close it once the read loop finishes. A using block would be tidier, but an explicit Close is the smallest change inside the existing branch.

In the RTF handler, richTextduqu.LoadFile(ofd.FileName) throws on a file that isn't RTF. I wrap it in a try and show "读取rtf文档失败" in the catch. LoadFile probably fails before it replaces anything, so the previous text should remain. That is an inference about the control, not something I've verified. The SelectAll and SelectionFont reapplication after the try still runs in either case. The test should set richTextduqu to some text, call label打开文本文档_Click with the dialog cancelled, and assert the text is unchanged. After that, opening a real UTF-8 file should still produce the expected Lines.